Several small bugs in the game screen need fixing. When the answer letters are hidden, the empty slots can still be tapped. A rewarded ad started when no slot is left unset fails instead of just showing the ad. The row-fitting helper reports 0 when every word fits on one row, contradicting what it is meant to return. And titles that merely begin with "the", such as "Theory…", are treated as if they started with the article "The". Each case should behave sensibly without errors.

When a slot is reset to its empty state, with the letter hidden and the dot shown, its Collider2D is switched back on. An empty slot therefore still takes taps, which a test tapping `_Eye` to hide TITANIC can catch. I'll leave the collider off on reset, since there is nothing to remove from an empty slot. This relies on the key-press path turning the collider on when a letter lands in the slot, and I still need to check that it does. The rewarded-ad handler indexes `_UnsetLetters` at a random position without checking the list. Once every slot holds a guess, even a wrong one, the list is empty and the lookup throws.

I'll guard only the `ExposeLetter` call and leave the ad call and `incentiveAdCount++` unconditional, so the ad still counts. Leaving `Random.Range` with an empty range before the guard is harmless. `GetRowWordCount` falls out of its loop only when every word fitted, yet the fall-through returns 0 with a "something went wrong" comment. That conflates "all fit" with "first word too long". It should return `wordCount`, and the summary should say so. Its callers probably treated 0 specially, so they need a look.

The first-letter check uses `StartsWith("the")` on the lowercased name. That matches any word beginning with those letters and skips three real letters. Requiring a trailing space limits it to the article. Tests should pin down several things. After hiding with the eye, slot 0 must not be tappable. With a fixed keyboard, typing wrong letters into every slot and then tapping the ad button must not throw, and `_RewardAdsShown` must reach 2. The test that exposes the last letters now types all but one, so exposing fills the last empty slot and wins exactly once.